Pressing Reset during an eye scan check does not fully restart the count: targets hit before the reset are still credited afterwards. A reset should start the scan over, so only hits scored after it count towards the correct total. Otherwise the reported result is wrong.

The reset path clears mTempTobiiList and mSamplePoints and then restarts the same eleven-tick step timer that OnShow uses. It never clears the results array, and its own comment says so, so any hit scored before the reset stays and is counted again. My fix is to clear results with Array.Clear alongside the other buffers before the timer restarts, and to drop the comment's line about results. I prefer this to resetting only Correctnum, since Correctnum is probably derived from results and would come back stale.

The test needs a hit that lands in results before the reset. After ten steps the left target is showing. I look right at 181.25, wait 3.5, which should hit the right target on the second step, then click ResetButton. With the gaze held left at -181.25 for the rest of the run, Correctnum should be 5. With the old code, the earlier right hit would probably push the count higher.